When a grid cell is edited with a complex value such as "(1.5, -2)", the parts are parsed under the current culture, so under a decimal-comma culture the edit misreads or fails. After a failed edit, the bad text should not stay in the cell. Edits should be read with a decimal point, as the grid displays them, and a rejected edit should keep the cell's previous value.

The column-changing handler strips the parentheses, splits on commas and calls double.Parse on the first two parts with the current culture. The grid shows a decimal point whatever the culture. Under something like de-DE, "1.5" is therefore not read as one and a half: it either throws or is read as a different number. The comma delimiter already rules out reading a decimal comma. So I'll parse both parts with CultureInfo.InvariantCulture, which matches what the grid displays. This also matches the CSV reader and matrix load/save, which move to invariant parsing as well.

When parsing fails, the catch block only shows a MessageBox. ProposedValue still holds the raw string, so that string goes into the cell. I'll set ProposedValue back to e.Row[e.Column] so the edit is rejected and the cell keeps its value. A check should cover entering "(1.5, -2)" under a comma culture, and a bad input such as a single part, which throws on sa[1] and should leave the old value in place.